The UI tests keep rebuilding the same two things inline. To fire a control's protected On... event method the way a real user action would, each test looks the method up by reflection and invokes it. To read the article numbers in a report window's grid, each test finds the grid and joins its ArtNr cells. This repetition makes the tests noisy and easy to get subtly wrong. The tests should read as plain user steps, with one shared way to do each thing.

The Ui module currently has Waehlen and Eingeben. Each one fetches a non-public method by reflection and invokes it. Waehlen fetches OnSelectionChangeCommitted from GetType(ComboBox), and Eingeben fetches OnKeyDown from GetType(Control). The stock tests do the same for OnRowHeaderMouseDoubleClick, and the booking tests do it for OnKeyPress, OnKeyUp and OnClick. Each of those test files pulls in System.Reflection only for this. Two tests also build the comma-joined ArtNr list from a report window's DataGridView by hand. I want one helper, Ausloesen, that takes the control, the method name and the event args. I also want one function, BerichtArtikel, that takes a window title.

In the helper I look the method up on control.GetType() with Instance or NonPublic, not on a fixed declaring type. Reflection's GetMethod without DeclaredOnly should still find protected methods inherited from Control, because protected members are not private. If a subclass overrides the method, the lookup lands on that override, which matches what a real event would call. One edge case needs care: if the method name is overloaded on some control type, GetMethod can throw an ambiguous-match error. The names used here are probably not overloaded, but a test that touches a new control type should confirm it. Waehlen and Eingeben then call the helper. The test files drop their System.Reflection imports and their local lookups. The existing tests keep their asserts, so they should still pass unchanged. That they pass is what shows the helper raises the same events and that BerichtArtikel returns the same order of ArtNr values.